The race scene has no automated coverage. The hall and room tests stop at checking that a race begins, so nothing verifies the part players actually play. That includes answering questions on the keypad, a wrong answer keeping the player in place, the AI runners advancing and possibly winning, the speed-shield skill, the victory and defeat panels, and the first-race guide that teaches the keypad and then a skill. Going back to the hall is also unreliable: the wait can pass on the previous hall's leftover data. I want tests that play races through to the end.

Right now `EnterHall` starts a guest, loads LC_Hall, and waits until `LC_PersistentData.Instance` has a `SelfInfo` whose id matches `Global.userInfo.UID`. The guide test that later returns to the hall only waits for `SelfInfo != null`. The catch is that the previous hall's `LC_PersistentData` stays in statics until the new hall replaces it. So on a second visit either condition can already be true before the new hall has fetched anything, and any check after it reads stale data.

The UID comparison doesn't help, because the same guest owns both instances. What actually tells me the new hall has arrived is that the instance itself is different. I'll pull the scene load into a `GoToHall` helper. It captures the current instance before loading and waits for a different instance that has `SelfInfo` set. `EnterHall` and the guide test that returns to the hall will both use it, so there is one way to reach the hall.

`WaitForRace` has a similar weakness. It waits only on `ParkourGlobalData.nowGameState == GameStateType.Playing` and then returns `nowPlayerCtrl`. That static is probably not guaranteed to be set at the moment the state reads Playing, and every race test will dereference the player right away. I'll require both conditions.

For the race tests I need a returning player so the guide stays out of the way. I'll set the `lc.gd` preference to 10, which the guide test also expects as the value once both guide steps are done. Then I enter the hall, click room 0 in the scroll view, and wait until every site in `LC_Room.Inst` is ready and not empty. After a short settle I press `btn_begin`. Answering goes through the real keypad under `Parkour_UIManager.Instance.NumKeyBoardTrans`. During the guide, the answer's key is lifted onto the guide panel, so typing falls back to looking up the digit there. The expected answer comes from the concatenated `list_strAns` of the current question, which keeps the tests independent of the random numbers.

The tests should pin down the following. Room 0's first question has the form digit+digit=digit, with a single "?" slot. A right answer moves `RoleTarCubeIndex` forward and raises `RunSpeed` above the hero's default speed. The three AIs advance on their own. After two more answers the speed shield (skill 1002) can be used, and it sets the speed to exactly twice the default. I wait for the player to leave the jump state before clicking it, since a click mid-jump is probably ignored. Answering up to 20 times should finish the questions, and the race should end on the victory panel with `IsSuccess` set. For a wrong answer I bump the first digit modulo 10, so the length stays the same but the value is wrong. The player must stay on its target, `errorCount` for that question must be 1, and the slots must reset to "?" before the right answer moves the player on. If the player does nothing, an AI should win within a generous timeout, showing Defeated. The first race for a new player should pause time at 0 while teaching the keypad, then resume with Guide at 2. After that a skill step appears, and using the skill sets Guide to 10 and ends the guiding.

To read the race's in-world labels while writing these tests, the hierarchy dump helper elsewhere should probably also print `TextMesh` text, not just UI `Text`. The wait timeouts need to be long enough for a full race, especially the AI-wins case.